The Nord Modular converter keeps the parsed patch file in a private field named `fji`. The name is unclear and does not match the underscore-prefixed style of every other field in the class. Every part of the partial class reads that field for tempo, generation, voices, bend range, modules, cables, warnings and octave shift. A reader cannot tell what `fji` holds without tracing it back to the constructor. The field should get a clear, conventional name. Converter behaviour must stay exactly the same.

The class is a partial class. Its constructor stores the `NordModularFile` in `fji`, and the field is not readonly, unlike `_modules`, `_cables` and `_inputs` beside it. Readers are spread across several files. The `G2` and `Tempo` properties and `Run` use it. So do `ResolveCables`, when it walks the cables, and the report and import construction, which clamp voices to 1–16 and bend range to 0–96. The keyboard mapping's octave-shift approximation and the clock note that falls back to `bpm` when the file's tempo is not positive use it as well. Nothing is wrong at runtime. The cost is readability: `fji` gives no hint that it is the source file, while every sibling field follows the `_name` convention.

I will rename it to `_file`, which matches the constructor parameter `file` and the surrounding fields. I am keeping the declaration as it is, including its mutability, so the change stays a pure rename with no semantic side effects. Because the class is split across files, every reference in every part must change together, or the build breaks. The compiler will catch any I miss, and I should search the project for other `fji` uses before finishing. No tests need new assertions. The existing conversion tests should pass unchanged, and that confirms tempo fallback, G2 detection, clamping and report contents are untouched.